Social links that contain a query string come out broken: the link the user taps points somewhere other than the intended page. Also, a link view that was once hidden because it had no valid link stays hidden when it is later given a valid one, for example when reused. Both should display and open correctly.

The link parser sets result.Text to the path and builds LinkUri with a UriBuilder, handing the whole path, including any "?…" part, to Path. UriBuilder escapes the question mark as part of the path, so the query becomes a path segment and the resulting address is wrong. The fix is to split at the first '?' and put the part before it into Path and the rest into Query. When there is no '?', Query stays empty, so plain links build as they do today. The display text still shows the full path, query included. I'll leave that as it is.

The binding method sets Visibility to Gone when the link is invalid but never sets it back to Visible. A recycled view therefore stays hidden, so I'll set Visible explicitly on the valid path. Tests should cover a link with a query, one without, one with a trailing '?', and a view bound first with an invalid link and then with a valid one.